Several small helpers in AssetBundleManager, such as IsUniqueResource and FormatAssetName, store a value in a throwaway local only to return it on the next line. This adds noise to simple code. They should return their expression directly, and behaviour must stay exactly the same.

Right now IsUniqueResource puts the result of assetManifest.ContainsKey(resource) into a local called found and then returns it. FormatAssetName puts name.ToLower() into result and returns that. Neither local is used anywhere else or gives any extra meaning, so I can return the expression straight away. I considered going further with FormatAssetName, for example by changing the lowercasing to a culture-invariant form. I am not doing that here. The comment says every stored and queried name depends on this one lowercase step, so changing how it works could break lookups of names already stored. That belongs in its own task. The same cleanup applies to GetOptionBigInteger in BaseEffect, so I am doing it there too.

Edge cases stay exactly as they are. A null name still throws in ToLower, and ContainsKey still follows the same dictionary semantics. No caller has to change. A test should check that FormatAssetName still lowercases mixed-case names, and that IsUniqueResource returns true for a key in the manifest and false for one that is missing.